The monitor control tab cannot react to several of its own controls. Choosing a game timer does nothing, the refresh-rate/FPS toggle does not flip, and some profile-only settings do not save. Picking OFF should stop the timer and timers 1–4 should start it. Every one of these changes should update the current profile.

This control class already has handlers that call into vm and then raise OnChangeProfile, for example the PIPPBP_Changed handler. There are none for the game timer combo box, the refresh-rate button or plain profile-bound values, so those controls probably have nowhere to route their events. For the game timer I follow the combo-box pattern and read SelectedIndex. Index 0 is OFF and calls vm.CloseGameTimer. Any index above 0 first calls vm.CheckMinizeAlarmClock, probably because the two functions share the on-screen space. It then sets and selects the timer by index and starts it. A -1 index, which happens while the selection is cleared, only raises the profile event. The 0:00 case, raised to one second, is the view model's job, and I still need to check that SetGameTimer does it.

The refresh-rate click flips the value of vm.CheckFPSCounterValue. For values that only live in the profile until their function next starts, the handler just raises OnChangeProfile. The XAML still has to wire these handlers. A test should check that OFF closes the timer and that indices 1–4 start it, that the FPS state toggles on each click, and that every path raises OnChangeProfile.